On a machine where the install wrote a GuidId to HKCR and the licence data sits in HKLM, building the licence manager the way GravityApplication.OnStartup does throws, and the application fails to start. That is what happens when the hidden key table cannot derive an ident from that GuidId. The start should go on instead: the ident should come out empty and the licence should read as refused, with no exception. Users then get a normal refusal rather than a crash.

Today GetCodeIdent loops over CodeString. For each character it computes an index from the character's code minus 32 and appends the matching character of m_InputString through Substring. When a GuidId holds characters whose index falls outside m_InputString, Substring throws. Nothing in GetCodeIdent catches it, so the exception probably travels up through the CsLicenceManager constructor into OnStartup. The comment I plan to add notes that GetGuidId already gives no ident when it fails itself. So an empty ident is a state the rest of the manager presumably already treats as "refuse every key". This failure should end in that same state.

I could test each index against the length of m_InputString and skip the characters that fall outside. But that would leave a partial ident, which is neither the derived value nor the recognised empty one. Wrapping the whole loop in a Try and setting sCode to String.Empty in the Catch is all-or-nothing, and it matches how GetGuidId behaves on failure. When the table covers every character, the loop body and the nIndexOffset handling run exactly as before.

The test should build the manager with the same arguments OnStartup uses. It sets up HKCR with a GuidId of the problematic form plus a REG_KEY_FIRST date, and creates the licence key under HKLM instead of HKCU. It then checks that GetValidLicence returns LicStatus.Invalid and that Ident is empty. Because it writes under HKLM, Dispose must also delete REG_FULLKEY_GRAVITY_LICENCE there, or the leftover key would leak into the other tests.